Three debug scenes are registered in the scene table under short names: "SPUIDebug", "DebugEvent" and "DebugFlash". Those names do not match the objects and components the scenes build: SPUIDebugManager, DebugEventLayout and DebugFlashLayout. The event manager and the movie player return to these scenes by name, and the tests boot them by name. Each scene should be known by the name of the manager or layout that drives it, and every place that loads, returns to or boots it should use that name.

The scene table in Scenes maps each scene name to a builder. "SPUIDebug" builds an event camera, the touch object and a SPUIDebugManager. "DebugEvent" builds a DebugEventLayout object, and "DebugFlash" builds a DebugFlashLayout object. EventManager loads "DebugEvent" when the field param's FromDebug is set. FlashPlayer loads "DebugFlash" when FlashReturnMode is FLASHSEL. The tests boot these scenes, and after the event or movie ends they check that the last LoadLevel points back to them. I want the key names to match the component names. I am renaming the keys rather than the components, because the components are what the rest of the code refers to. The table is looked up by exact string. Any caller I miss would fall through to the "not in the scene table" load instead of failing at compile time.

That makes the edits fixed. I change the three keys. I change the LoadLevel strings in EventManager and FlashPlayer. In EventTests I change the Boot calls and the EndsWith assertions to "SPUIDebugManager", "DebugEventLayout" and "DebugFlashLayout". The Back button in the movie launcher still loads "Debug", which is not in the table, so its assertion stays as it is. Other callers, such as the debug menu or any scene list, may still use the old names, and I still need to search for them. The tests should pin two things. Each scene boots under its new name. Both the event and the movie return paths land on the renamed scene and not on the not-in-table fallback.